The player runs along z and turns round only on a tap or when it meets a wall. Where no wall meets it, it runs off the standing elements and leaves the platform. That happens in a step's jump, on a step back, or before a trap's late walls arrive. The player should turn round at the ends of the current platform's standing elements and stay on the platform.

Today Update moves the player along z by direction times speed times Time.deltaTime each frame. A reversal comes only from Inverse, which a tap or a wall collision calls. Nothing bounds the run when no wall is in reach, so in those gaps the player runs past the ends of the elements. The current platform already knows its active element width and its effect point. So I can use those to turn the player round: after moving, if the z offset from GetEffectPoint, times direction, is more than half of Get_ElemActiveWidth, call Inverse. Multiplying by direction means only the end it is heading toward counts. That way it does not flip every frame once it is past. I guard against a null platform and against a width of zero, so there is no turning before any elements stand.

This adds an end check beside the walls rather than adding walls for every case. It gives the player one rule in one place. Balance's reflected speed fields stay as they are. I update the class comment. A test should tap during a step at a moment when no wall meets the player, then watch every frame for a few seconds that its z stays inside the platform's range.